The controller listing available outputs still refers to StreamPortTypes.RallaraLightingPreview to decide whether a port is virtual. The shared contract's port-type names have been reworked, so this needs to follow. Virtual and plugin ports should still be flagged IsVirtual in the listing.

Today the available-outputs projection sets IsVirtual when the port type is RallaraLightingPreview or Plugin. The WelvaLio contract's enums have been renamed throughout, and other services already follow the new names: the plugin registry now creates VirtualStream instances with StreamPortTypes.Plugin instead of GSS, serial ports are DmxSerial, and sACN and TPM2net are respelled. The virtual preview port type is now called Virtual, so I point the IsVirtual check at StreamPortTypes.Virtual. The check keeps its two-value shape and still treats Plugin ports as virtual, rather than becoming some broader rule.

The neighbouring lines already match the new contract and need no edits. OutputType still upper-cases Plugin ports by PortId, and GetMaxUniverseId and SupportsUniverseId are unchanged. A test should check that both a Virtual port and a Plugin port come back with IsVirtual true, and that a network type such as ArtNet comes back false. I should probably also search the controllers for any remaining references to the old enum names.